The menu test that turns the camera around a machine drives its swipe by hand, touch by touch, while the driving tests already have a documented swipe gesture. Two copies of the same gesture can drift apart, so the menu test should use the same swipe as the driving tests.

Right now the menu test moves touch 0 by hand. It starts at (300, 300), moves to 310 and then 410, stepping one frame each time, then ends the touch and plays two frames. DrivingTests already has a Swipe helper, documented as a finger moved right, 10 pixels to start the swipe and then 100. Its x values run 600, 610, 710, so the steps are the same. It is private, so the menu test cannot reach it. The smallest fix is to make Swipe internal and call DrivingTests.Swipe() from the menu test. Moving it into a separate test utility class would be tidier, but for one shared gesture that is more churn than it is worth.

The helper starts at a different x. Its y value and how many frames it plays after lifting the finger still need a look in its body. The menu assertion expects the camera to sit 30 degrees around the machine. That probably depends on the distance dragged, not on where the drag starts, but I should check that the orbit code and the frames after the swipe do not depend on screen position. The existing asserts stay as they are and pin the result. The camera should end up at the front position rotated 30 degrees about Vector3.up around the machine, and it should still look at the machine.